The bank reconciliation report checks the outstanding cheque by its ID number only. Nothing confirms what the report prints as its memo or payee. We want the version 2 reconciliation test to cover a cheque paid to an individual card and to pin the payee the report shows, "Lee, Ann". That way a wrong or blank payee is caught for cards that carry a person's names instead of a company name.

Today ReportsTheOutstandingChequesOfABankAccount builds the fixture with CompanyFileFixture.WithoutJournals. It saves a SpendMoneyTxn with no contact and, besides the account label and the three amounts, asserts only that the single detail in the "Cheque Deposit" group has IDNo "101". It never looks at MemoOrPayee, so the payee path for cheques is not covered. The more telling case is an individual card, where the displayed name has to be put together from two name fields instead of taken from CompanyName.

I'll wrap WithoutJournals in a lambda and then edit the first Card row: set IsIndividual true, Name "Lee", Name2 "Ann", and CompanyName null. A null company name means a fallback to it would show up as a blank or wrong payee. I'd rather edit the fixture data than add a new sample card, because it keeps the existing balances and the Cheque account intact. The payment's Contact is set to Cafe, which is probably the link to that first card; that still needs a check. The assertion then compares IDNo and MemoOrPayee together against "101" and "Lee, Ann". The "last, first" order is what the test pins. The existing checks on the account label and the three amounts ($4,890, $110, $5,000) stay as they are, so the payment still moves the totals the same way.